The cabling form's own fields (the route list, the standard-cabling panel, the voltage-drop and energy-loss labels, and the standard length/cross-section inputs and apply buttons) are not tied to the controls the designer lays out. So the form cannot show or apply cabling data. They should use the designer's controls.

Right now the constructor of FrmVerkabelung runs InitializeComponent and then goes straight to the metre-ware check on the first route list. Fields like lvKabelstrecken, panStandardVerkabelung, lbSpannungsabfall, lbEnergieverluste, tbKabellaengeStandard, comboKabelLaengeStandard, comboQuerschnittStandard and the two apply buttons are used by the form's logic. They are probably never assigned the designer's controls, which sit in the matching places under other names: lvStrings, pnlSettings, lblInfo, lblHint, tbmInverterCount, cbInverters, cbMaxCombinerboxes, buInverters, buMaxCombinerboxes. I'll assign each field its designer control right after InitializeComponent. Renaming controls inside the designer file would be the other route, but it is riskier and would touch more code.

The assignment has to come before m_isMeterware is set and before initVerkabelungStandard runs, because that setup probably reads these fields. Any event handlers wired to the field names still need a look. The related item control now puts its route menu items in a group inside the row's context menu. A test should open the form and check that the list, labels and standard inputs are non-null and are the visible controls.